A list of muhurta yogas cannot be sorted by yoga type, and there is no way to tell whether two lists hold the same yogas in a different order. It also cannot be shown as readable text, either with full names or with short names. Displaying and comparing scoring results needs all three.

Today a MuhurtaYoga exposes Id, Name and ShortName, and the MuhurtaYogas list can look up an item by Id through its indexer. Sorting the list fails because the items have no ordering. Comparing two lists means comparing them element by element, which breaks when the same yogas are found in a different order. I plan to give MuhurtaYoga a CompareTo that orders by YogaTypeValue. I need to check that the class header declares IComparable, or sorting will still fail. The cast inside CompareTo throws if it is handed null or a foreign object. I accept that, since the list should only ever hold yogas.

For the list-level comparison I will sort both sets of Ids and compare the sequences, rather than sorting the lists in place. That keeps the caller's order intact. A null argument returns false. Because whole sequences are compared, duplicates count, so a yoga listed twice does not match a yoga listed once. I also want a ToString that joins Names with ", " and a short form that joins ShortNames with a single space. Tests should cover the same yogas in a different order, a null argument, the effect of duplicates, sorting by type, and the exact separators in both string forms.